The print and preview entry points in the NetPrint component wrap every incoming control in RuntimeHelpers.GetObjectValue before passing it on or storing it. The bitmap capture routine also assigns the results of SelectObject and DeleteObject to local variables that are never read. This adds noise and draws unused-variable warnings. The aim is to clean these paths up without changing what they do. The same object should still reach the type check and the stored print target. Forms should still be captured as window bitmaps, and GDI objects should still be restored and deleted as they are now.

DocumentPreview and DocumentPrint each have a one-argument overload that forwards to the two-argument form. At every step the object goes through RuntimeHelpers.GetObjectValue. That happens when forwarding, when computing TempControlType through ControlType1, in the form check inside DocumentPreview, and when assigning ControlToPrint. GetObjectValue returns a boxed copy only when it is given a boxed value type. Anything that ends up being printed here is a form, a control or some other reference object, so the call just hands back the same reference. A boxed value type would most likely not be a supported type anyway. In DocumentPreview, the form branch casts oControl straight to Form without going through the wrapper, so that path already relies on the plain reference.

I'm passing oControl directly at each of these points. I considered collecting the result once into a local variable. That would still keep a call that has no effect, so dropping it completely reads more clearly. The form check in DocumentPreview still calls ControlType1 a second time instead of reusing TempControlType. I'm leaving that as it is so the edit stays small and behaviour stays identical.

LoadImageFromWindow keeps `IntPtr h` from the SelectObject call that puts oldBitmap back into memDC. In the finally block it keeps `int ret` from DeleteObject. Neither variable is read again. The calls matter for their side effects: the bitmap has to be deselected from the DC before it can be deleted, and the GDI handle has to be freed. So I keep both calls and drop only the assignments. The order of the calls stays the same. The guard on a non-zero hBitmap stays, and so does the path where Image.FromHbitmap runs before the finally block deletes the handle.

Testing should confirm that a form passed to either method still turns into a captured Image in ControlToPrint. Other supported controls should still be stored as the same object instance, which I can check by reference equality. The one-argument overloads should keep their defaults: false for preview and true for print. The capture routine should still return a valid image without leaking GDI handles across repeated calls. A handle-count check around several captures would show that. The RuntimeHelpers namespace import may still be needed elsewhere in the file, so I need to check that before removing it.